The generated message classes in the DM2ContentIndexingMsg and IdxMetadataMsg namespaces wrap every ProtoClass and ProtoMember id in a long cast. Some files write it as (long)N, others as ((long)(N)). These small literals all fit in an int, so the cast adds only noise, and the two styles make the files harder to read and compare. I want every id written as a bare integer literal, both in the attributes and in the code that builds these attributes at runtime. The numeric values must stay exactly the same, because they are the wire identifiers for classes and fields.

Right now each message class, for example RecordCenterCreateResp, carries ProtoClass((long)247148466) on the type. Each property carries a matching ProtoMember((long)…), such as 13435841 for recordCenterId and 2752149 for mossRules. The same ids appear a second time in the switch blocks that handle XmlManagedMsg.AttributeEnum.ProtoMemberAttribute and ProtoClassAttribute. Those blocks return new ProtoMember(...) and new ProtoClass(...) instances that are built by hand. The IdxMetadataMsg files do the same thing with the extra-parenthesised form, ((long)(N)). The cast is leftover boilerplate. It is written differently depending on which file you open, and it hides the one thing that matters on each line, which is the number.

My plan is to drop the cast everywhere and keep the literal unchanged. One alternative is to settle on a single cast style, but that keeps the noise for no benefit. Another is to pull the ids out into named constants. That would help the duplication between the attribute and the switch-based factory, but it is a much larger change to generated code, and this cleanup doesn't need it. Leaving the bare literal is the smallest change that makes the files read alike.

The point I need to check is overload resolution. Without the cast, each literal is an int. If ProtoClass and ProtoMember only take a long, the int converts implicitly and the value stays the same. If they also have an int overload, that overload gets picked, and I need to confirm it stores the same id. I'll look at the constructors in XmlManagedMsg before going further. Every id here is well below int.MaxValue, so nothing overflows or changes sign. I also have to update the attribute declaration and the runtime factory case for the same member together, so the two sources of truth keep returning the same id. The neighbouring generated files in both namespaces need the same edit. If whatever generates these classes puts the cast back, that also needs a look, or the cleanup won't last.

For tests, I want something that reads the ProtoClass and ProtoMember ids through reflection on the declared attributes and through the factory method. It should assert they match each other and match the previously published numbers. One example is recordCenterId at 13435841 on the class with id 247148466. A round-trip serialization of a populated RecordCenterCreateResp should also produce the same bytes as before the change.